The tweet tests check that the dialog relays (dubbing anchor, background music, chat background, AI content, font position, speech speed) pass a value to whatever handler is attached. Each handler is one the test attaches itself, so the test only proves a static event calls its subscribers. It never shows that a page reacts to a pick. I want the test to show the real effect instead. When the material dialog sends a mix-cut resource, the tweet view model should mark that resource as the only checked one. The test that merely echoes each relay should go.

The existing test, DialogPicksReachThePageThatListens, attaches got.Add to each relay's Get (or GetSpeed for speech speed). It sets each Send and asserts that the list holds the same objects in order. Every subscriber belongs to the test, so a relay passes as long as its setter invokes its event. No view model's own handler runs, so a page that stopped listening, or listened and did the wrong thing, would still pass. The test adds little beyond a language-level guarantee and needs a try/finally to detach the handlers.

I want assertions on behaviour a user would notice. The mix-cut resource pick suits this. The tweet test already builds the view model and checks _mixCutResourceList: ids "42" and "43", with the first one checked. Right after that I can set Delegate_MixCutResourceModel.Send to the second entry and assert the checked flags read false, true. That pins two things together. The view model probably subscribes to this relay itself, so no test handler is involved. Its handler also clears the earlier selection and does not just add a second check. The earlier assertion reads IsChecked and the new one reads isChecked. Both names already appear on the model, so I follow the existing select-by-isChecked pattern used for _paintingStyleList.

I drop the echo test rather than rewrite it for all six relays. Each of those would need its own page set up to observe a real effect. A version that still used test-owned handlers would keep the same weakness. This fits the other tests being reworked alongside this one. The stream helper now hands the call its handler. The PPT tests send each page's own parameter name and check the structured stream data. The catalogue test compares each list with its source data.

Edge cases: the send happens after the view model has loaded its list, so the object sent is the same instance as the list entry. A handler that matches by id or by reference would both pass, and that is acceptable. A static subscription left over from another test could in principle touch the list too. This test only asserts on its own instance's flags, though, and the expected result is one checked item. The later assertion on _mixCutResourceTypeList[1] still expects id "43" there, so the send must not disturb the grouped lists.